A trust list created without a push-configuration coordinator should apply a written trust list right away. Today, with no coordinator, it quietly creates a push-configuration transaction of its own. A CloseAndUpdate then only stages the write, and because nothing outside push configuration ever calls ApplyChanges, the write never reaches the stores. The GDS server and the onboarding registrar work around this by passing an ImmediateTrustListCoordinator. Passing no coordinator should be enough to get immediate writes, so those callers can drop the workaround and so other standalone trust lists behave as expected.

Right now the constructor replaces a null coordinator with `new PushConfigurationTransactionCoordinator(telemetry, null)`. Every later step goes through that object unconditionally: `RequireOwnerOrIdle` on open, add and remove; `TrackTrustListWriter` when a write handle opens and closes; `Stage` in CloseAndUpdate; and `ReportTrustListChanged` after a change. For a trust list that belongs to a server's push configuration, this is right. For a standalone list it is wrong. The private coordinator holds the staged `WriteTrustListAsync` until an ApplyChanges that no one calls. So the fallback creates a transaction that never commits.

The GDS server and the onboarding code know this and inject `ImmediateTrustListCoordinator` to get write-through behaviour. The onboarding comment says so: the authorities have no ApplyChanges, so a written list is applied at once. Building a fake coordinator just to say "no transaction" is backwards. I want null to mean exactly that. I will make `m_coordinator` nullable, stop creating the fallback, and have both callers pass null. The immediate coordinator probably has no other users after that, but I still need to check before deleting it.

Making the field nullable lets the compiler find every use. Owner and idle checks, writer tracking and change reporting only make sense inside a transaction, so they become null-conditional calls. The rest of each path stays as it is: the write authorization call, the `HasOpenHandles` checks in add and remove, and `NotifyChangeAsync` after a change. The only real branch is in CloseAndUpdate. With a coordinator, the operation is staged as before. Without one, I await `WriteTrustListAsync` inline.

The inline write needs care with errors. A staged operation's failure is dealt with by the coordinator's apply step. Here it surfaces straight out of the method call. I will let a `ServiceResultException` pass through unchanged, because it already carries a status code. Any other exception gets wrapped as `BadInternalError` with the original as the inner exception, so the client gets a proper status and not a raw fault. I pass `CancellationToken.None` rather than the request token. Once validation has passed, a cancelled request should not leave the stores half-written, and a staged operation does not run on the request's token either.

On success, CloseAndUpdate audits and returns Good with `ApplyChangesRequired = true`, as before. For a standalone list that flag is now somewhat misleading, because the write has already happened. I am leaving it unchanged for now and not changing the method's result shape here. Without a coordinator there is also no cross-session exclusion from `RequireOwnerOrIdle`. The check in open that rejects a second handle while one is open still applies, as do the open-handle checks in add and remove. I should confirm that is enough for the GDS paths that relied on the immediate coordinator's behaviour.

Tests should build a trust list with a null coordinator and check that Open, Write and CloseAndUpdate leave the new certificates in the trusted and issuer stores as soon as the call returns, with no ApplyChanges. A store that throws an ordinary exception during the write should produce `BadInternalError`, while a `ServiceResultException` keeps its own status. Open and close must work with no coordinator at all. A regression test with a real coordinator should confirm that CloseAndUpdate still only stages the write until it is applied. The GDS and onboarding trust-list tests should pass unchanged with null injected.